The entity layer's document business logic has no tests. That logic covers line amounts, VAT rows, other taxes, totals, VAT-included rounding, due dates, the purchase-invoice export squaring, credit copies of harvest notes and detaching lookup references before saving. Regressions in any of these reach invoices and accounting unnoticed. I want tests that pin down the expected results on small in-memory documents, plus a check that the eager-load paths reach the nested rows. The documents covered should include delivery notes, simplified invoices, purchase invoices, settlements and harvest notes. Repositories and DataManager rely on this behaviour, so it needs a safety net.

The business methods of the entities now do their work through program 1's document model. The entity is copied onto a DocDM, which computes, and the results are copied back onto the entity and its rows. That round trip is where things can go wrong quietly: a field that is not copied back, a row left Added instead of Deleted, a key not propagated. So I want tests on the entities themselves, not on DocDM. Most can run without a database. The exceptions are the Include trace string and the ApplyChanges check, which only need a context that builds SQL.

For a sales delivery note I take one line at 10 × 2 with 21% VAT and an extra tax row marked Repercutir_total_documento. I also add a saved VAT row for code 2 that no line uses any more. After ActualizaImportes and ActualizaSubTotalesYTotales the line should have base 20 and VAT 4.2, and the code-1 VAT row should read 20 / 4.2 / 24.2. The stale row has to end up Deleted, not simply dropped from the collection, or the save would leave it behind. The other tax's 1.21 has to reach both Total_factura and Total_cobrar_pagar, giving 25.41.

VAT-included tickets are the rounding edge case. Three lines at PVP 1 with 21% each give a base of 0.83, which sums to 2.49. The VAT row, however, comes out at 2.48 base and 0.52 VAT for a total of 3. I want the lines to absorb that cent so their bases sum to 2.48 and base plus VAT sums to 3. The lines are all equal, so the test checks the sums rather than which line was picked. The purchase-invoice export has the same squaring problem in the other direction. Lines summing to 99.99 against a VAT base of 100 should give the cent to the largest line, 60.01 becoming 60.02. Within that line, its largest split should absorb it too, 30.01 becoming 30.02, so that the splits still match the line.

Due dates: a total of 100 split proportionally over three terms gives 33.33, 33.33 and 33.34, with the last term taking the remainder. Each date is the invoice date plus 30, 60 or 90 days, moved forward to the supplier's payment day 5: 5 March, 5 April and 5 May. Each due date should carry SerieTipoDoc "FC", the number, cobro_pago 1 and the payment method. A zero total must clear the list rather than leave old due dates.

AceptaFKs needs care with change tracking. After detaching Persona, Fk_persona must still be "P1" and the settlement must stay Unchanged. ApplyChanges must then attach only the settlement and leave the person out of the ObjectStateManager. For the harvest-note credit copy, Clone followed by GenerateCamposDuplicados with a credit flag and series "B" number 8 should produce Added entities with new Ids. The quantities and packages should have their signs flipped, and the settlement flag should be cleared on the partner rows. The original must be untouched, which guards against the clone sharing rows.

Finally there is the navigation fix-up. When a VAT row is added to a purchase note's collection, the row should get the back reference and the series and number. The Include paths through lines to line taxes, and to VAT rows, should appear in the generated SQL.